A chained puzzle can only carry one synced scan group. Configuring a second ConnectedScans group on the same puzzle (e.g. cores 0–1 and 3–4 of puzzle 86) fails. Each group should sync only its own scans, and scans in no group should behave normally.

Right now the ClusterScanManager constructor registers itself with SyncScanManager keyed by its ChainedPuzzleInstance. A second manager for the same puzzle makes Dictionary.Add throw. The patch also looks a manager up through the core's m_owner cast to ChainedPuzzleInstance. So even if registration somehow succeeded, every core in the puzzle would resolve to a single manager. The puzzle is simply the wrong key. The thing that actually belongs to a group is the individual CP_Bioscan_Core.

I'll key the dictionary by core instead. Registration moves into RegisterBioscanCore, and the patch looks up by __instance directly. A core in no group gets no entry, so the lookup leaves scanManager null and the patch returns true, which is normal behaviour. One edge case remains: a core listed in two groups would still throw on Add. Cleanup probably needs a look too, so it clears per-core entries between levels.

The test should configure two groups on one puzzle. It should check that each scan pushes Scanning to its own partner first, and that core 2 scans and finishes on its own.